Creating the layout-analysis and stamp-detection models from a path can fail or misbehave. The path bytes handed to the native create calls carry no terminating zero, so the engine may read past the end of the path. Model creation should see exactly the given path, including non-ASCII paths.

In this constructor both detectors are created from the same model string. It is passed as Encoding.UTF8.GetBytes(model), which yields a byte array with no terminating zero. The native detection_layout_analysis_create and detection_seal_create probably treat the argument as a C string. If so, they read until they meet a zero byte somewhere past the array, and the path they open may carry trailing garbage, which can break creation at random. The simplest fix is to append "\0" to the string before encoding, so the byte array ends with a zero and the UTF-8 encoding still carries non-ASCII characters. I prefer this to changing the P/Invoke signature to a marshalled string, because the byte[] interface and the explicit UTF-8 choice stay as they are. The same pattern sits in the OCR, image-process, table-recognition and model-info paths, so they all get the same treatment.

Error handling does not change. err_ still ends up holding only the stamp model's result, so a layout failure stays hidden in err_ when the stamp model succeeds, and each handle is still zeroed on its own failure. A test should create the detector from a valid path, ideally one with non-ASCII characters, and check that both handles come out non-zero and err_ is e_SUCCESS.